Two things go wrong in arrange mode. Upgrading a placed item takes the old item out of the player's owned items but never records the upgraded one, so the player loses it. Cancelling a move after rotating an item leaves the grid's occupied cells wrong, blocking or freeing the wrong tiles.

In the upgrade path, the code removes m_ItemToPlace.ItemData from AccountManager.Instance.OwnedItems and builds a new PlaceableItem from upgradedItem. It charges the new cost, but it never adds upgradedItem to the account. Owned items and the saved account then no longer list the object that is standing on the grid. I'll call AccountManager.Instance.AddItemToInventory(upgradedItem) right after building the new PlaceableItem. Adding to OwnedItems directly would probably skip whatever bookkeeping that helper does.

When a selected item is deselected, the code calls UpdateOccupiedSpace at m_OriginalOnGridPos before Rotate(m_OriginalDirection). That footprint is computed from the item's current, possibly rotated, orientation. For a non-square item this marks the wrong cells. The fix is to rotate back first, then update occupancy, then Place. Tests should pin down two things: after an upgrade, the upgraded item appears in the saved account's owned items; after rotating a selected multi-cell item and cancelling, the occupied cells match the original placement.